The battle tests always start a match in the campaign's mission mode but still hand the lobby a deck of picked cards. In a campaign match the mission deals its own cards, so the picked deck is ignored. The Sorrel win test then rests on the wrong premise: it expects its repeated marked card to be played. The tests should start each match in a mode whose deck rules fit what they check. The saved completion should be checked against the lane that mode actually records, so the tests describe real game behaviour.

Today `StartMission` takes a mission and a params array of cards. It feeds the lobby a fixed message sequence: a ping, the mission block, a value message hard-coded to `GameMode.Mission`, the left team, the deck as replies, and an empty message. Every test therefore runs as a campaign match. My understanding is that a campaign match deals the mission's own cards rather than the deck the player picks. That means the cards these tests pass in probably never reach the hand. The Sorrel test only works by accident, if at all. Its objective is met once the marked card, `FieldRegistry.Entry192`, has been played, and it plays that card by hotkey each turn. Whether that card is actually the first in hand depends on the mission's dealt cards, not on the five copies the test supplies.

The fix I want is to let each test choose the mode, so I am adding a `GameMode` parameter ahead of the cards and passing it through as the value message content. The alternative is to keep `Mission` and pick cards that happen to match Sorrel's dealt hand. That would couple the test to mission data it does not state, so I am rejecting it. Sorrel has no grudge rules of its own, so as I understand it a grudge match falls back to its mission rules. Running it as `GameMode.GrudgeMatch` keeps the same objective while making the picked deck count.

That choice changes what gets saved. A won grudge match should record `Lane.BeatGrudgeMatch` for Sorrel rather than `Lane.BeatMission`, so the `Assert.Contains` on the active slot's completed targets has to expect that lane. The test still expects `CampaignFlow` afterwards. It would be worth confirming that a grudge match returns there too, since the loop stops as soon as the current screen is no longer a `MatchScreen`.

The Amber forfeit test never depends on which cards are in hand. It opens the pause menu and forfeits. It can stay in `GameMode.Mission` and pass no cards at all, which leaves the deck replies empty. I need to check that the lobby accepts an empty reply list in mission mode. Both tests should then pin down their actual concerns: the Sorrel test checks the grudge-match completion lane, and the Amber test checks that a forfeited mission is not marked complete.